Job validation through the remote Validate call checks too little, and sometimes checks the wrong things. A job's mail facilities are never validated, so a facility the server refuses, or one whose details break the facility rules, only shows up later. Asking for the Periodicals, Mail.dat or IMB presort parts runs no presort checks at all. Asking for Spec alone skips the job-level checks. Pallet weight and layer limits are enforced even when the job does not use advanced palletization. Each requested part should run the checks that belong to it, facility problems included.

Today Validate runs the job's own data annotations only when ValidationPart.All is among the requested parts. Requesting Spec gets the spec's annotations but not the job's, even though job-level fields like the job name belong with Spec. The presort block runs only for Presort_General, Presort_Mailpiece and Presort_SortOptions. A caller who asks for Presort_Periodicals, Presort_MailDat or Presort_IMB therefore gets nothing back, although those fields sit on the presort object whose annotations that block already checks. Inside the block, ValidatePalletAdvanced runs whenever SortPlt is set. The advanced pallet rules should only bind when PalletAdvanced is on too, so a plain palletized job with, say, a 5-digit maximum weight set gets a spurious error. Mail facilities are not looked at anywhere.

The first fixes are to gate the job annotations on Spec instead of All, widen the presort condition to the three missing presort parts, and require PalletAdvanced alongside SortPlt before calling ValidatePalletAdvanced. I am relying on IncludedIn treating an All entry (or the empty/zero default) as including Spec, as the other part checks already assume. That still needs a quick look so that a default call keeps running the job annotations.

For facilities I want a separate Presort_MailFacility part, gated on DoPresort like the rest of presort, with its own helper. Checking only the list with ValidateMailfacilityList would be simpler, but it would miss field-level problems in the facility data itself, such as a server row whose name is too long. So for each facility I call FindMailfacility with its EntryZIP and the presort's mail class, periodical flag, rate, requested category, pallet flag and drop date. The facility's discount id, 1 through 5, becomes the five discount booleans. I then run Validate on the find row whose MailfacilityId matches. After that I send the whole list as "id:discount" pairs joined by commas to ValidateMailfacilityList. I put its rows on the result as MailFacilityItems, even when every row passes, because callers want the accepted facilities too. Every row with a nonzero ErrorCode becomes an error at JobPresortMailfacilityItem_MailfacilityId.

Some edge cases. Facilities whose HasChanges is Deleted are skipped. A null result or HasErr from either server call ends the facility check quietly and leaves any server error to the existing error path. An empty list skips the second call entirely. An exception still falls to the existing catch.

Something else has to change with this. FindMailfacilityItem.Validate currently maps its failures through typeof(AQuaFindMailfacility), so its items would not land at the locations declared on the item's own properties. It needs to use typeof(FindMailfacilityItem). The summary on Validate should also mention the facility check and no longer say everything is checked locally, since facilities now go to the server.

The test should pin several things down. A server job validates clean and its MailFacilityItems holds facility 101 with ErrorCode 0. Setting SortPlt with an out-of-range 5-digit pallet weight gives no errors until PalletAdvanced is turned on, and then gives the "pallet maximum weight must be from" message. A job broken in several ways gives 66098, 66099, 66121, 66145, 66301 and 66322. Part by part, Spec gives only 66098, Presort_MailDat gives 66099, 66121 and 66145, and Presort_MailFacility gives 66301 and 66322, from facility 108's overlong name and from 102 offering no DSCF.